The Game class in Microsoft.Xna.Framework looks up the registered IGraphicsDeviceManager by hand in three places: device creation in Run, BeginDraw and EndDraw. Each spot repeats the same Services lookup and cast. This should be one lookup that all three share, so the code is easier to read and maintain. Behaviour must not change.

Right now Run, BeginDraw and EndDraw each call Services.GetService(typeof(IGraphicsDeviceManager)) and cast the result before calling CreateDevice, BeginDraw or EndDraw. The three copies are noise. They also invite drift if one site is ever changed and the others are not. I want a single private read-only property in the Private Methods region that returns the manager from Services. A doc comment there will note that GraphicsDeviceManager's constructor registers it. The three call sites then use that property.

I'm choosing a property that still reads Services on every access over caching the manager in a field at construction. A cache could grab the service before GraphicsDeviceManager registers itself, or keep a stale one if the registration is replaced. Reading on each access keeps today's behaviour exactly. If no manager is registered, the cast still yields null and the call still fails just as it does now. The IGraphicsDeviceService lookup that fetches GraphicsDevice in Run is a different service, so I leave it alone. Since this is a pure refactor, existing Run and draw-loop tests should pass unchanged. A test could confirm that a manager registered through Services receives the CreateDevice, BeginDraw and EndDraw calls.